When a delete, insert or update on a data row fails on the server, the row stays stuck with IsProcessing set. The UI then treats it as permanently busy. A failed save should leave the row idle so the user can retry, and the error should still reach the caller.

Each row model sends its SQL asynchronously and handles the outcome in a callback on ExecuteNonQuery or ExecuteScalar. The first thing each callback does is call result.ReadResult(), or Convert.ToInt32 on that result for inserts. Only after that does it set RowState, _original, IsProcessing and IsDirty. If ReadResult throws, probably because it rethrows the server error, nothing after it runs. IsProcessing stays true for good, and the row can't be edited or saved again.

I'll wrap just the read in a try/catch that clears IsProcessing and rethrows. That keeps the existing error propagation intact. RowState, _original and IsDirty are left untouched on failure, so the row keeps its pending changes. A finally block would be wrong here, because IsProcessing must stay true until the success path finishes setting the other state. The same pattern repeats in every model's delete, insert and update callbacks, so I apply it everywhere, including the one that assigns _current.Id directly. A test should make ReadResult throw for each operation. It should then assert that the exception still surfaces, that IsProcessing is false, and that RowState and IsDirty keep their pre-call values.